The header comments in several source and test files still talk about provenance, such as "declared nowhere in the first commit", "written for issue 10" and issue numbers. That history means nothing to someone reading the code now and will go stale. Each comment should describe only what the code does and who calls it.

The comment above SynUnsignalCalcHelper explains PerformHCMCalc well. An all-way stop goes through HCM7th_AWSCSupport and the all-way-stop engine. A two-way stop goes through HCM7th_TWSCSupport and the two-way-stop engine. The intersection's control delay lands in mNodeDelay and each approach's in mUnsigApproachDelay. A roundabout or an invalid sign pattern keeps no delay. The problem is the opening parenthetical, which is about where the class came from rather than what it does. I'll drop only the "declared nowhere in the first commit" part. The list of callers (the node windows, the reports, the volume diagram) stays because it tells a reader why the method matters. I'll rewrap the remaining sentences and leave every behavioural statement as it is.

The same cleanup applies to the other headers that carry this kind of history: the AWSC input builder, the ResultKind codes, the roundabout base, the arterial LOS line, the TWSC report links, the SynConstants notes and the HCM 7th AWSC presenter tests. This is comment-only work, so there is nothing new for a test to check. Existing builds and tests should behave exactly the same.